In the touch-handling code of CMN_Touch, two methods that hit-test a touch with Physics2D.OverlapPoint wrap the result in an explicit cast to Collider2D. The cast is redundant noise. It should go, so the code reads cleanly and doesn't suggest the call returns some other type. Touch behaviour must stay exactly the same.

When a touch enters TouchPhase.Began, both handlers turn the screen position into a world point with Camera.main.ScreenToWorldPoint. They then call Physics2D.OverlapPoint and cast the result to Collider2D before comparing it with the object's own Collider2D. OverlapPoint already returns Collider2D, so the cast does nothing at runtime. It only adds clutter, and it hints that a conversion happens when none does. I'm dropping the cast and keeping the declared type Collider2D rather than switching to var, so the variable's type stays visible to readers.

Nothing else needs to change. The null and truthiness check on hit and the equality with gameObject.GetComponent<Collider2D>() behave the same whether the cast is there or not. Both methods repeat the same pattern, so I'm fixing both so they stay consistent.

A test only needs to confirm that a touch that begins over this object's collider still triggers its handler. It should also confirm that a touch over empty space or over another collider does not.